The event log export code names its look-back window `milisecondsSinceEpoch`. The name is misspelled, and it also says the wrong thing. The value is the number of milliseconds covered by the configured `CollectDays`, and it goes into an XPath `timediff` filter. It is not a timestamp measured from the epoch. A comment next to it already has to correct the name. Maintainers reading the standard and custom event log queries should be able to see from the name alone what the value means. The generated queries and the collected events must not change.

In `EventLogExportManager`, two places compute the same value. One is the method that builds the standard category query, and the other is `QueryCustomEventLog`. Each casts `_diagnosticConfiguration.CollectDays` to `ulong` and multiplies it by 24 * 60 * 60 * 1000. The result is concatenated into `TimeCreated[timediff(@SystemTime) &lt;= ...]` inside the QueryList XML. The existing comment states that this is a look-back window for timediff and not a time since the epoch. So `milisecondsSinceEpoch` contradicts both its own documentation and the way it is used, and it is misspelled too. A reader skimming either query builder could easily think an absolute timestamp is being compared.

I will rename the local to `lookBackMilliseconds` in both methods and update each reference inside the string-building code. The multiplication stays as it is, including the cast to `ulong` before multiplying, which protects against int overflow. The XML text, the `SecurityElement.Escape` handling of the category, and the `Level &lt;=4` filter also stay the same. I could pull the computation into a shared helper, since both methods duplicate it. That would be a structural refactor, though, and this task is only about naming. A rename of two method-local variables has no effect outside the method, so no callers need updating. Other files are getting similar clarity renames at the same time, but those are independent.

Because only identifiers change, the emitted query strings should be byte-for-byte the same. A useful test builds the standard and custom queries with a known `CollectDays`, such as 7. It should assert that the XML contains `timediff(@SystemTime) &lt;= 604800000`, which is the figure the comment gives. It should also confirm that a category containing quotes or ampersands is still escaped. If such a test already exists, it should pass without any edits. I also still need to search the file for any other leftover use of the old name, so the build stays clean.